Callers have no named value for a record that is waiting to be closed, and no named values for the add, update, delete or reopen action taken on a resource row. Without them, they have to use bare numbers. Both sets of names should be available alongside the existing status and workflow enums, so callers can refer to them consistently.

Today the status enum in this file has NONE = 0, Active = 1 and APPROVED = 2, with nothing for a record whose closure is pending. I am adding ClosePending with the next free number, 3. Reusing 0 to 2 would collide with meanings callers already depend on. Right after WorkflowTables, which has only PROCESS_DETAILS = 1, I am adding a separate ResourceActionType enum with ADD = 1, UPDATE = 2, DELETE = 3 and REOPEN = 4. A new enum keeps row actions apart from statuses, so the two kinds of value cannot be mixed up.

The other file is reshaping Masters: it now derives from MastersBase, Modules moves out, and Security becomes an enum. Probably the enums in this file are nested under that same class, so I still need to check they resolve under the new shape. I also need to check that stored data uses 3 for close-pending and 1 to 4 for actions. A test should pin each of these numbers.